Renaming a media file can hang when the file name generated from a pattern with a sequence number is already taken in the media folder. It also hangs when the file being renamed already has exactly that target name. The renamer should move on to the next free sequence number, or accept the file's current name, and finish instead of spinning forever.

Inside the do/while loop, SequenceStart comes only from the number of files in mediaFolder that match the filters. It is 1 when no files match and the count otherwise. Then newName is built and joined to mediaFolder. If that path exists and HasSequenceNumberForType says the pattern carries a sequence number, retryRenaming is set. Nothing changes between passes, though. The next pass recounts the same files, builds the same name and hits the same existing path, so the loop never ends. It can also fail in a second way. If the file already sits under the name it would get, newFilePath equals filePath, File.Exists is true, and the loop retries against itself.

I'll keep a sequenceOffset outside the loop, add it to the count-based start, and increase it on each retry. Each pass then tries the next number until one is free. Recomputing the count inside the loop stays, but it no longer decides alone. I'll also skip the retry when newFilePath equals filePath, so a file that already has its target name falls through to the checks below. This is a plain string comparison, so a difference only in letter case or path form would probably not count as equal. That still needs a look. I'll update the comment above the condition too. Tests should cover a folder where the first one or more candidate names are taken, expecting the first free number. They should also cover a file that already has its target name, which must return without looping.